Cutting a sound segment from a stereo (or any multi-channel) clip gives the wrong audio. The piece comes out as mono and plays the source's interleaved samples as if they were one channel, so it covers only part of the intended span and sounds wrong. The cut piece should keep the source's channels and play exactly the chosen seconds.

Right now sesBolumuYukle always builds a one-channel clip of uzunluk samples with a buffer of the same size. It then calls GetData on the loaded clip at frame offset frek*startZam. For a stereo source, GetData fills that buffer with interleaved left and right samples, so it reads only uzunluk/2 frames. SetData then puts those pairs into a mono clip. The result covers about half of sesSuresi, and the two channels alternate in one stream. The doc comment describes this interleaved read as if it were intended, so it has to change too.

I could downmix to mono by averaging each frame's channels. That adds a loop and changes the sound, though. It is simpler to create the clip with loadedClip.channels and make the buffer uzunluk times the channel count. uzunluk stays the length in frames, and the GetData offset is in frames, so it needs no scaling. Mono sources behave exactly as before. A test should cut from a stereo clip and check that the result has two channels, uzunluk frames, and samples equal to the source's at the start offset.